The shape tests create and show a separate form just to check RoundedRectangle with a zero corner radius and a zero-width Shape with a sunken fill. This duplicates setup that a later block in the same test already does for IconShape and TextShape. I want these checks merged into that existing form block so the test opens one fewer window and is easier to read, with the same assertions kept.

Today the test builds a Form, adds a RoundedRectangle and a plain Shape, and shows it. It then sets RoundingCornerRadius to 0 and asserts that Region.IsVisible(1, 1) is true. Next it sets the Shape's size to 0 by 10 with FillStyles.Sunken and reads the non-public FillBrush property through reflection to assert it is not null. A few blocks later there is another using block with a form that hosts an IconShape and a TextShape, added one at a time before form.Show(). Both blocks need a shown form for the same reason, which is that regions and brushes get built from real layout. That makes the first form redundant.

I'll drop the standalone block. In the later block I'll create the square and the flat shape next to the icon and text shapes and add all four at once with Controls.AddRange, then show the form. The square and flat assertions go right after Show, before the icon checks, so they still run on freshly laid-out controls. None of them changes the icon or text shapes. The assertions stay exactly as they are: the square's region must still contain (1, 1) at radius 0, and a zero-width sunken Shape must still produce a non-null FillBrush.